The test suite spells out "open the commodity market headlines and wait for them to load" in more than one place. Two literal tests inline it, and the settings tests keep a private copy of their own. The copies can drift apart. I want one shared way to open that headline window, so every test that needs it waits for the same loaded state.

Today two tests in the literal test class each do the same three things. They pick the menu row with menutyp "H" and gccd1 "CM", take the single LiteralHeadFrm among the MDI children, and pump until its list has items. The first test also assigns Program.masterStorage.dicMstLtrl to a local that nothing appears to use. SettingsTests has a private OpenMarketHeadlines that does the same thing, except it finds the list with Ui.Find<ListView>(head, "lvHead") rather than the List helper. So there are three copies with two slightly different ways of reaching the list.

I'll move the helper into the literal test class as an internal static, built on that class's own Menu and List helpers. Both tests there will call it, and the unused dicMstLtrl local goes. SettingsTests drops its private copy and calls LiteralTests.OpenMarketHeadlines. I'm keeping it in the literal tests rather than a general Ui utility because it is about literal headlines. My guess is that List(head) resolves the same ListView as the "lvHead" lookup, but that needs a check so the settings tests still wait on the same control. The helper asserts the pump succeeds, which keeps the failure point where it was. No new test is needed; the existing literal and settings tests pin the behaviour down.